After a file is imported, the graph in the main window does not show the new data until something else forces it to repaint. The graph should show the imported points right away, across the whole imported range, so the user sees what was loaded.

The test helper Graph renders the ScaleScreen1 control with DrawToBitmap. That paints the control afresh into a bitmap, so the test sees a correct graph even when the real window on screen was never repainted after the import. The single check at column 200 therefore proves only that the drawing code is right, not that the user sees it. I will have Graph capture what is actually on screen. It first calls Application.DoEvents so pending paint messages run, then uses CopyFromScreen at the control's screen position. With that in place, the import path in frmMain needs a PanelData1.Refresh() after the try block, so the panel repaints whether or not the import raised an exception.

In the test I check three columns, 20, 200 and 250, instead of one. This guards against a partial or stale repaint that happens to leave one spot yellow. The expected height comes from integer division, column \ 2, and I probably need to confirm that this matches the data the test imports earlier. Because the capture reads real screen pixels, the window must be visible and not covered while the test runs.